Several vSphere model wrapper types in this namespace have an Equals that ignores letter case while GetHashCode is case-sensitive. Wrappers that differ only in case compare equal but can hash differently, which breaks dictionaries and sets. Equality should honour case so it agrees with the hash.

Right now Equals returns the result of String.Compare between _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal yet may land in different hash buckets, which breaks the Equals/GetHashCode contract. It also treats JSON values that differ only in case as the same, which is wrong for data. I could make the hash case-insensitive instead, but then equality would keep conflating values like timestamps or flags. Switching the comparison to StringComparison.Ordinal fixes both problems with a one-token change per type.

The same pattern recurs across many sibling model files, so each one needs the same edit. The comments that describe the mismatch also have to be updated. The null-input check stays as it is. Whitespace and key-order sensitivity also stays as it is. Tests should check that two wrappers differing only in case are not equal, and that identical text gives equal objects with equal hashes.